Form controls expose their stored value only as an untyped object. Pages that show a control as a date picker or a numeric entry need that value as a DateTime or a number, and they need a sensible fallback when the control has no value yet.

Today the model exposes Value as a plain object that aliases DefaultValue, with a JsonIgnore marker, and nothing more. Each page that binds a date picker or a numeric field would have to do its own conversion and its own null check. Those conversions would probably use the current culture, so a stored "1.5" or a date string could parse differently on a device with another locale. I want two read-only, JsonIgnored accessors on the model. DateValue returns DateTime.Now when Value is null and otherwise converts it with the invariant culture. DoubleValue returns 0 when Value is null and otherwise converts it the same way. They are JsonIgnored like Value, so the serialized shape stays the same. I keep them read-only because writes should still go through Value.

Edge cases: an empty string or text that will not parse still throws from Convert, because only null gets the fallback. I leave it that way rather than hiding bad data. Callers that bind these accessors probably need a look. Tests should pin the null fallbacks, an invariant-culture parse of something like "1.5" under a comma-decimal culture, and a value that is already a DateTime or a double passing through unchanged.